Capturing the signature image calls GetHdc on both the temporary bitmap's Graphics and the screen Graphics but never releases either device context. Every capture leaks handles and leaves the Graphics objects locked. Repeated captures on the handheld should work without leaking device contexts.

Right now the capture sizes a new bitmap, m_bmpTempSignature, to pictureBoxSignature's width and height, then creates a Graphics from it. The GetHdc calls are made inline inside the BitBlt argument list, so the returned handles are never kept anywhere. That means there is nothing to pass back to ReleaseHdc. Each capture leaves an acquired DC on both TempGraphic and ScreenGraphic. On a device with limited GDI resources this probably builds up, and any later drawing through those Graphics objects while the HDC is still held could fail.

I'll store both handles in locals before the call, pass those locals to BitBlt, and release each handle on the Graphics object that created it. The SRCCOPY call otherwise stays the same. One gap remains: if BitBlt or the second GetHdc throws, the handles still leak, because the release is not in a finally. That needs a look. A test should run many captures back to back and check that the bitmap still fills correctly every time.